The client-side contract enums for the Community services are missing members that the services use. In particular, the operations ordering enum that ends with VersionDateDESC has no entries for the per-field orderings (creation time, name, the highest/lowest cancel, index, protection and similar values, flags such as IsActive, and so on). When a response carries one of these values, or a caller wants to request that ordering, the contract cannot represent it and deserialization fails. The enum needs the full set of members so those values can be sent and received. Existing members must keep their meaning.

The enum currently lists its members without explicit numeric values, so each one takes its position as its integer value, and the last is VersionDateDESC. Every member carries EnumMemberAttribute with no Value, so on the wire a member travels under its own identifier. If the service emits a name the enum does not declare, the data contract serializer rejects it. Requests that need such an ordering cannot be built at all. That is the gap: the service's vocabulary is larger than the one the client contract declares.

I will append the missing names after VersionDateDESC rather than slot them in alphabetically among the existing ASC/DESC pairs. Because values here are implicit, inserting in the middle would renumber every member after the insertion point. Any code that casts these to int or persists the numbers would then silently change meaning. Appending keeps every current member's value where it is. The new members get implicit values and no attribute Value, so their wire names are exactly the identifiers: CreationDateTime, HighestCancelPrice, OperationTypeSpecificAttribute, Value and the rest. They must match the service's spelling character for character, so I will check each against the service side. The same kind of extension is going into the other Operations and Users enums. Those Users enums number explicitly, so there I continue from the last number.

One risk is a name clash: if the enum already declares a member such as Name or Id further up, the build breaks. I still need to look over the whole enum for that. A trailing comma after the last member is fine in C#. Callers that switch over this enum probably hit a default branch for the new values. Those switches still need a look to confirm nothing throws on an unexpected member.

A test should check that every existing member keeps its integer value. It should round-trip each new member through the data contract serializer, confirming the serialized name equals the identifier. It should also check that a payload naming one of the new members now deserializes instead of failing.